The schedule-status code is hard to read because its names mislead. A helper called GetAppDataFolder actually returns a full file path, as its own comment says, not a folder. A variable called ret holds the date line read from the ".idle" file. In the registry lookup, the key for "SOFTWARE" is called KeeperKey and the vendor key is called Settings, which is easy to confuse with Properties.Settings. Please give these clear names so future readers don't misread them. Behaviour must stay exactly the same.

The helper's doc comment already says it returns a full file path, not a folder. Below major version 6 the name is ProductName plus ".schedule", otherwise XmlFileName plus ".xml". GetOldStatus then appends ".idle" to that result, which only makes sense for a file path. So the name GetAppDataFolder is simply wrong, and I'll call it GetScheduleFilePath. It is private, so its callers should all be in this class. I still need to find and update every reference, including both calls inside GetOldStatus. In the same method, ret is the string from getDateLine that is checked for null, tested with StartsWith("LastSaved") and passed to DateTime.TryParse, so dateLine says what it is.

The registry lookup opens "SOFTWARE" under CurrentUser, then "ab Soft", then the key named by Properties.Settings.Default.RegKeySettings. The first two locals are KeeperKey and Settings. KeeperKey describes nothing here. Settings is worse: a few lines later the code uses Properties.Settings, and a local named Settings next to that is a trap for anyone reading or editing it. I'll call them SoftwareKey and MakerKey and keep ProgramKey and the code after it as they are. I considered switching these locals to camelCase to match dateLine, but the surrounding code, including ProgramKey and SettingsKeeper, uses PascalCase locals. Mixing styles within this one block would read worse, so I keep the existing casing.

This is only a rename. The null checks and returns, the "LastSaved" loop, the ".idle" suffix and the OpenSubKey arguments all stay as they are, and any questions about the loop's logic are separate work. The main check is that the project builds with no leftover references to the old names. Existing tests of GetOldStatus and the registry read should give the same results. If there are none, it is worth pinning down the not-installed, unknown and parsed-date outcomes before and after the rename.